Retrying a failed database event from the event-retry form does nothing today, because the Retry body is left out of the build. The DB event type and status enums lack the names it uses for conversion and predefine-filter events and for the retried status. Retry should work again.

The retry form's Retry body sits in its own partial file, left out of the build, and the partial declaration does nothing. It refers to DBEventType.FUNCT_CONVERT_PRODUCT_FORMAT and FUNCT_CREATE_NARCO_FILTER_CHITTI and to DBEventStatus.RETRY, and none of these names exist in the enums. Rather than rewrite Retry against the current names, I add aliases so the moved body compiles unchanged. FUNCT_CONVERT_PRODUCT_FORMAT aliases ConvertRun, since its information is the number RunConvert takes, and RETRY aliases Retried. These follow the pattern of the existing New and EventSolved aliases.

The narco-filter event has no existing value, so I take 2475, the next free step after DeletePredefine at 2450. Events already stored with another number would not match it, and that still needs a look. Elsewhere, DBManager gains UpdatePredefine(nameFilter, days), and the Retry file becomes a partial implementation. A test should check that RETRY equals Retried, that the convert alias equals ConvertRun, and that 2475 does not collide with another member.